The image validator and the module behind it still use cryptic names that don't say what they do. Examples are `GarvetraDB_Alloc`, `nkip_ct_ClearContents`, `nkip_jt_MakeSearchStrForm`, and locals like `ndb`, `gr` and `c`. Anyone reading the SDT/SDTP check has to trace each call to learn that it creates, clears and fills a segment of unused image space. I'd like these renamed to descriptive names across the module, its callers and the tests, with no change in behaviour.

Today `ImageValidator.Validate` allocates a `Segment` through `GarvetraDB_Alloc` and resets it with `nkip_ct_ClearContents`. It then calls `nkip_jt_MakeSearchStrForm` to fill it from the `FaultInfo`. It counts entries whose `Position` is not `uint.MaxValue` and shows one of two messages. On the fill-failure path it releases the segment and returns null. The module's own doc comment says the fill collects unused runs, including FAT12/16/32 free clusters, and fails with -1 only when the image can't be read. The names hide all of this. Renaming them to `CreateSegment`, `ClearSegment` and `FillSegment` matches the existing `ReleaseSegment` and `CreateTrimSegment`, so the API reads consistently. I'm renaming rather than adding wrapper aliases so there is only one name per operation.

In the validator I'll also rename the locals: `ndb` becomes `segment`, `gr` becomes `image`, and `c` becomes `count`. The ownership comment will follow the new names. The logic stays exactly as it is. That means the null check on allocation, the two failure returns, the loop bounded by `segment.Offset`, and the message selection. Every other caller has to change in step: `ReleaseSegment`, `CreateTrimSegment`, the existing FAT tests, and probably further call sites elsewhere that still need a look. Since behaviour is unchanged, the existing tests are what should pin it down. They expect the entry positions 2048, 6144, 16384 and `uint.MaxValue`, the empty-offset case, and the single-sentinel case after a clear. These should pass untouched once the calls use the new names.